In PlayerUIManager, the method that decides whether to show the "ItemNew" badges on the prop and equipment buttons tracks its results in two locals named flag and flag2. From those names alone you cannot tell which badge each one drives. I want the two variables to say what they mean, "a new prop was picked up" and "a new equipment item was picked up", so that the badge logic can be read and changed safely. Behaviour must stay exactly as it is.

The method loops over Player.Instance.m_RoleGrowDatas._Pick. An id whose first character is not '1' counts as a prop. It sets flag when the id is not in m_PropItmeInfo_NEW and is not "5030070". An id starting with '1' counts as equipment. It sets flag2 when that id with "1" appended is not in m_EquipItmeInfo_NEW. After the loop, flag turns the ItemNew child of _buttonProp on or off, and flag2 does the same for _buttonItem. The logic is fine. The trouble is that nothing in the names connects flag to props and flag2 to equipment. You have to read the conditions and then the later branches to see it.

I am renaming them to hasNewProp and hasNewEquip. The names come from which button each one drives and which seen list it is checked against. The other option is to pull each check into a helper that returns a bool. That would move the odd rules, the "1" suffix and the excluded "5030070", away from the comment that explains them. It is also more change than a readability fix needs. The rename keeps the structure the same. Each variable appears only in its declaration, in its own assignment inside the loop and in one if after it, so those six places are all that change. The variables are local, so nothing outside the method is affected.

Because behaviour must not change, I am leaving the known edge cases alone. An empty id still throws on chArray[0], as the comment notes. Ids starting with '1' still go only to the equipment check. A test that records which ItemNew badges turn on for a mix of prop, equipment and "5030070" ids should give the same results before and after the rename.